GameController hardcodes the brick-line width as 4 when it picks a random brick position and when it sizes the pickups array. It also sets the sleep timeout to a bare -1 with a comment explaining it. These magic numbers should use the named values already available, so the code stays correct if the line width changes.

In GameController, the loop that picks a random slot calls Random.Range(0, 4) until it finds a GameModel.BRICK_NORMAL. The pickups array is allocated as new Pickups[4]. Both silently assume a line holds four bricks. GameModel already exposes BRICKS_PER_LINE, and the lines being indexed probably come from that model. If the width ever differs, the random pick either never reaches the higher slots or goes out of range, and the pickups array comes out the wrong size. Replacing both literals with GameModel.BRICKS_PER_LINE ties them to the one source of truth. Random.Range's exclusive upper bound still covers exactly the valid indices. The do/while still loops forever if a line has no normal brick, and that stays as it is.

Screen.sleepTimeout = -1 relies on a comment to explain the value. SleepTimeout.NeverSleep says the same thing directly, so I use it and drop the comment. A test worth having checks that the chosen position and the pickups length always fall within BRICKS_PER_LINE.